The viewer looks for the daily SRS report as "YYYYMMDDsrs.txt", in lowercase. The report files name themselves with an uppercase "SRS" (the product header reads "0606SRS.txt"). On a case-sensitive file system the viewer does not find them. It should find the files under their real names.

Right now the date handler builds SRS.FileName from the picker's year, then month and day, each zero-padded to two digits when below 10. It then adds the literal suffix "srs.txt". The SRS reports carry an uppercase "SRS" in their product name, so the lowercase suffix only matches where file lookups ignore case. I'll change the suffix to "SRS.txt" in both day branches. I'll also update the comment above, since it describes the suffix. I'm not adding case-insensitive directory scanning: matching the real file name is the smaller fix.

The test fixture currently writes "20260606srs.txt". Its name matches because the code asks for the same lowercase name. I'll rename the fixture to "20260606SRS.txt" so the test checks the real naming. Its sample region should still be found and drawn at the centre. Other fixtures or docs that use the lowercase name probably need a look too.